In the DWS functions editor, right-clicking a node in the LAN or WLAN tree and choosing Set Blank (or Set Default) acts on whichever node was already selected, not on the node that was right-clicked. This can silently wipe or reset the wrong settings page. The menu actions should apply to the node the user right-clicked.

Today the NodeMouseClick handlers for LANTree and WLANTree do one thing on a right click outside DEVICE mode: they attach WLANRightMenu as the tree's ContextMenuStrip. The comment says as much. The Set Default and Set Blank handlers probably work from the tree's SelectedNode. A right click in a WinForms TreeView does not move the selection. So if SNTP Settings is selected and the user right-clicks VLAN Port Configuration, Set Blank clears SNTP instead. The fix is to set SelectedNode to e.Node in both handlers before the menu is attached. I could instead store the clicked node in a field for the menu handlers to read. But selecting the node also gives the user visible feedback about which page will be affected. It also keeps every handler that reads SelectedNode consistent. In DEVICE mode nothing changes, because no menu is attached there. I update the LAN comment to describe the new behavior.

The test opens a DWS-3026 profile and visits both pages so their controls exist. It selects SNTP Settings, then invokes LANTree_NodeMouseClick_1 with a right click on VLANPortConfiguration and runs Set Blank. It should check two things. The dot1qPortVlanEntry grid has no data rows. The SNTP client port text stays "123". That proves the selected node is left alone. WLANTree gets the same fix but no test here.